When adding a file item (type E09), cancelling the file picker still uploads something: whatever files already sit on the clipboard get added to the parent. Cancelling should add nothing, so users don't end up with stray, unintended files in the mailbox tree.

In the E09 branch, the code opens an OpenFileDialog. Only on DialogResult.OK does it put the chosen file on the clipboard as a file drop list. Either way, it then calls ItemMove("", itemParent, "1"). The empty id list sends ItemMove down its upload path, which reads the clipboard. So a cancelled dialog uploads whatever file drop was already there. The existing comment even describes this as the behaviour. I could clear the clipboard on cancel, but that would throw away the user's unrelated clipboard content. Moving the ItemMove call inside the OK block is simpler and leaves the clipboard alone.

The other handler with the same E09 file branch has the identical flaw, so I'm fixing it the same way. I'm also updating both comments to say a cancelled dialog adds nothing. A test should pin down that cancelling with files already on the clipboard adds no items to itemParent, and that confirming adds exactly the chosen file.